The ageing export code keeps the return values of several calls in local variables that nothing ever reads. This affects the import-statistics recording after each pair of files is written and the mode returned when an XML file is loaded into a table. The unused locals raise IDE and analyzer hints about values assigned but never used. They also suggest to readers that the status is checked when it is not. Please clean these up across the ageing code so the intent is clear and the hints go away. The files produced and the statistics recorded must stay exactly as they are.

This method loads an ageing XML file into a DataTable with ReadXml and stores the resulting System.Data.XmlReadMode in a local, xmlReadMode. After each block of output files is written and its StreamWriter closed, it calls loLdcommon.setUserImportFilesstat once per file. Each call records the finance date, the path, counts such as num, num2, num3 or num4, the file length from FileInfo, and the last write time. Every result lands in its own string local, importid through importid9. None of these locals is read afterwards, and the run carries on the same way whatever the calls return.

The trouble is readability, not behaviour. A reader sees importid, importid2 and the rest and expects a later branch or log line to use them. None of those uses exists. Tooling flags each one as a value assigned but never used, which adds noise around the hints that do matter. The same pattern appears elsewhere in the ageing code. There is a returnstatvar that gets overwritten on every call. There are Fill results stored in r, r1, r2 and rowsAffected, ExecuteNonQuery results in rowAffected, and OracleParameter handles returned by Parameters.Add. The cleanup should treat them all the same way.

I plan to keep every call and drop only the assignment, turning each into a plain expression statement. The calls still matter for their side effects. ReadXml fills dataTable, which the code further down relies on. setUserImportFilesstat writes the statistics record. A simple discard with an underscore would also silence the hints. A plain statement is more direct, though, and it matches how other calls already read elsewhere in the ageing code, for example the bare cmd.Parameters.Add lines. In the other file I also reword the comment about returnstatvar. It still says the status is never checked, but it no longer speaks of a variable being overwritten, since that variable is gone.

Evaluation order and the arguments stay identical. new System.IO.FileInfo(path).Length and System.IO.File.GetLastWriteTime(path) are still evaluated at the same point, so a missing file still throws where it did before. The reassignments of path and path2 that follow each pair of calls are unchanged, so each call still sees the same path values it did before. If any of the removed names were used further down the method, the build would fail. That gives a hard check that they really were dead, and I will still look over the whole method once the edits are in.

The other ageing files get the same treatment. In the XML insert path, the XmlReadMode mode declaration and its assignment go away, while ReadXml still runs against the reader built with DtdProcessing.Prohibit and a null XmlResolver. In the same file, the OracleParameter locals and the rowAffected results of ExecuteNonQuery go. Any further files carrying this pattern need the same look, so that one cleanup covers the whole project rather than leaving stray copies behind.

A test should show that nothing observable moves. For a fixed finance date and input XML, the cash, derivative and block ageing files should come out byte for byte as before. The import-statistics entries should also be the same in number and order, with the same paths, counts and lengths. It is also worth building with these analyzer hints enabled and confirming that the ones for these locals no longer appear.